The search panel has three rough edges. Typing in the search field changes the results, but the field itself never shows the typed text. A tap in the empty part of the tab bar, or between the navigation bar's buttons, passes through to whatever lies behind it. The back control is hidden at a top tab, so it cannot be used to close the panel the way the back key can. Typed text should be visible, the bars should take their own taps, and the back control should always be there.

Today the edit field stores its text and raises OnTextChanged, but nothing ever draws that text. Its label needs to be set whenever the text changes. TabControl and NavigationBar are plain Controls without MouseControl, so a tap that misses their buttons goes to the scene behind them. That probably ends up as a sky tap that disturbs the selection or the panel. Turning MouseControl on in their constructors makes the bar itself catch those taps. SearchPanel hides _backButton in Update whenever the current tab has no parent, and the button only calls _list.Back(). I want to drop that Update and route the button through OnBackButtonPressed. Then the on-screen control and the back key share one path: step back a tab, or close the panel at a top tab. I prefer that to keeping two handlers that could drift apart.

The existing test needs updating, because it asserts that the back button starts inactive, and that is no longer true. It now opens with a tap on the sky to end the first flight, which probably would otherwise eat the title tap. It taps the tab bar at (960, 656), to the right of the tab buttons, and checks that the panel stays open. It goes into "dwarfs", taps back once to return to the top tab, and taps back again to check that the panel closes. It then waits some frames and reopens the panel. After typing "ti" and "tan", it asserts that the field's SpriteText reads "titan", and only then picks Titan and goes on to the store.